The weekly countdown from GetTimeUntilNextWeek is wrong: adding it to the current time does not land on the start of the next week. Players see a misleading countdown. It should return exactly the time left until the next week begins, a Monday at midnight.

Right now the method builds a TimeSpan from four parts. Each part is computed on its own from the time elapsed since _startDate: 7 minus TotalDays mod 7 for days, 24 minus TotalHours mod 24 for hours, and the same pattern for minutes and seconds. Every part is already "what remains" in its own unit, so summing them counts the remainder several times over. With zero elapsed, for example, it gives seven days plus roughly 24 hours plus 60 minutes plus about a minute more. The (int) casts also truncate fractions. Fixing the individual fields would not help, because the approach itself is flawed.

I'll take the remainder of the elapsed ticks modulo one week's ticks and subtract it from seven days. That keeps full tick precision and needs no carry handling. At an exact period boundary the result is a full seven days, not zero. The test should pin that CurrentTime() plus the countdown falls on a Monday with zero TimeOfDay. This probably relies on _startDate being a Monday at midnight, which I still need to confirm.